Challenges are now meant to run one at a time: only the active challenge counts, and the next comes in only once it is completed. Two solo-match tests still unlock every challenge up to a given ID at the start, save that progress, and then read several challenges from the active list at once. With a single active challenge, those reads find nothing, and the results no longer describe what a player would see. The tests should keep checking the same counts (rules used, the pavilion, the expansion win, white lanterns, white tiles, platform favour) under the one-at-a-time model.

Today the expansion test calls CheatChallengeToActive(300) and then SaveProgress, and at the end it looks up challenges 200, 180, 260, 270, 280 and 290 in ActiveChallenges and compares Progress minus Required against the expected counts. The scoring test does the same with 140. It snapshots the TurnProgress of 10, 30, 50 and 130 into a dictionary at the start and compares each against that snapshot later. Both tests rely on many challenges being active at the same time. The dialog test in the other file now expects ActiveChallenges.Single(), and it expects only the next challenge to count on. So those lookups by ID either throw or see only one entry.

The fix is to make each challenge under test the active one just before the play that should score it. For the expansion match I add a small activate helper. It reads ActiveChallenges.Single(), stores that challenge's Progress plus TurnProgress in a dictionary keyed by its ID, and then cheats the given ID to active. Each stage of the rule loop activates its own challenge from a fixed order: 260, 200, 180, 280, 220, 270, 290. After the match, activate(300) pushes the last one out so its count gets recorded. I add TurnProgress because the stored Progress probably does not include what was scored in the current turn, and I no longer save in between. Subtracting Required made sense only when the challenges had been cheated to done. A challenge that is freshly made active presumably starts at zero, so the raw count is what I compare. The first activate call records whatever challenge is active at boot, and the assertion simply ignores that entry. I also drop the SaveProgress calls.

I could cheat all the challenges to done and keep reading them from a list. That no longer matches how the game exposes challenges, and it would pin down behaviour the game has dropped. Activating per stage instead exercises the real path, where only the active challenge's events count.

In the scoring test, activate returns the freshly activated challenge's TurnProgress, and that replaces the dictionary of "before" values. Challenge 10 is activated before the white-lantern turns, and 50 just before the platform placement. Challenges 30 and 130 need the same three white-tile placements each, because only one of them can count at a time. I loop over the two and repeat the sequence. Before each round I deal three tiles from match.Deck into the hands of human, human and ai, since placeWhite probably uses a tile from the player's hand and the first round consumes them. I also shift the x coordinate by 6 per round so that the second round's tiles do not land on the first round's spots. Within a round the offsets stay at x, x+2 and x+4, which keeps the tiles as separated from each other as before.

There are a few edge cases to watch. Activating a challenge mid-match should start it from a clean count. If CheatChallengeToActive carried over earlier TurnProgress, the "before" snapshot still absorbs that. The AI's placement must still leave the count unchanged, and the loop keeps asserting before + 1 after it. The platform test reads the favour tokens independently of challenge state, so it is unaffected.

The tests should pin down the same expected counts as before: 1, 2, 1, 1, 1, 1 for 200, 180, 260, 270, 280 and 290. For 10, a lone white lantern scores nothing and two score one. For both 30 and 130, the first tile scores nothing, the last white lantern taken by the human scores one, and the AI's placement adds nothing. For 50, the platform placement scores one. I also update the comments to describe activation per stage instead of challenges that are "done so that each still counts".